The list box and data-validation classes still pass true/false switches to the shared ic_z helpers (compare, to_decimal, to_double, set_unicode). The rest of the framework uses integer 0/1 switches, and the helpers are probably meant to take them the same way, so these calls no longer line up. I want these call sites to use the integer switch form so the project builds. Matching in the list box, number conversion and the length-over check should behave exactly as before.

Today ic_listbox calls z.compare three times, each with three boolean switches in a different pattern: false/false/true while checking a word before ")", true/false/false when setting sw_match, and false/true/false for the final match that returns 0. ic_data calls compare with false/true/false when checking data_save_s. It passes true as the last argument to to_decimal for the "+"/"-" types and to to_double for "F", and true as the second argument to set_unicode before the length check. The framework otherwise uses int switches; sql_close and grant_all in the new database layer are examples. So the ic_z helpers are probably moving to ints, and boolean literals would stop compiling against them. I still need to confirm the exact signatures in ic_z.

The fix is a literal translation: true becomes 1 and false becomes 0, keeping each position. I won't add bool overloads to ic_z. That would keep two conventions alive and risk ambiguous calls. I also won't introduce named constants, since bare 0/1 is the style already used for things like datetime(DateTime.Now,0). The risk is transposing a switch in the three-argument compare calls. Each pattern is different, so I check them one at a time. Other callers of these helpers elsewhere in the project probably need the same treatment, and I should search for them.

A test should confirm that the project compiles. It should also pin down that behaviour is unchanged. In the list box, the ")" check, sw_match and the final match should select the same rows, with return code 9 from compare still giving 1. In ic_data, "12.345" with length2 = 2 should still become "12.34". Return code 9 from to_decimal or to_double should still give 9, and a value over length1 should still set err_s to "Length Over[...]" and return 5.